In the GateOpen script, and in several other movement scripts, the interpolation fraction is a float named `isReached`. The name reads like a boolean flag, yet it holds how far along a move the object is, from 0 to 1 and possibly beyond. That misleads anyone reading the lerp code. The field should have a name that states it is a progress fraction, and the naming should match across all these scripts. Behaviour must not change.

In GateOpen, `isReached` goes up by Time.deltaTime/timeDelay each frame while isGateAnimate is set. It feeds Vector3.Lerp between startPosition and endPosition. Once it reaches 1.0f, the animation stops and the field goes back to 0. It is also set to 0 in Start, when the switch fires, and in resetSwitch. It is clearly a fraction, but the `is` prefix suggests a bool. A reader could easily take `isReached >= 1.0f` as a sloppy boolean check. The same field and the same pattern appear in MoveObject, L6OpenGate, StarPoints, HackSawController and PlayerSkateBoardController, so I am renaming it to `progress` in all of them together rather than only here.

This is a pure rename of a private field. I am not going to restructure anything, for example by clamping progress or pulling out a shared lerp helper. Doing that would mix behaviour changes into a readability fix. Because the field is private, nothing outside each class can refer to it. Still, I should search for the old name in comments and docs, such as the L6OpenGate summary, so no stale mention remains. A test only needs to confirm that each script compiles and that gates and movers still travel and reset exactly as before.